The KeyPress filters for the up and down limit boxes compare characters against raw numbers such as 48, 57, 8, 46 and 45. A reader has to translate those codes to know which keys are allowed, and the comment spells the codes out to compensate. The checks should read directly as digits, backspace, '.' and '-', and accept and reject exactly the same keys as they do today.

Both txtDown_KeyPress and txtUp_KeyPress set e.Handled to true when the key is not a digit (below 48 or above 57), not backspace (8), not '.' (46) and not '-' (45). A second block then handles '.' only when KeyChar equals 46. The logic itself is sound. The problem is that the numbers are magic values, so the txtDown comment has to list them in parentheses for anyone to follow the condition. I want to replace them with the character literals '0', '9', '\b', '.' and '-'. KeyChar is a char, so these comparisons work natively and compare by code point just as the integers did. Behaviour stays identical, including the inclusive digit range.

I considered calling char.IsDigit or char.IsControl instead, but both would widen what the box accepts. char.IsDigit accepts Unicode digits from other scripts, and char.IsControl lets every control character through, not only backspace. That would quietly change which input reaches the parsing in the '.' branch and in btnOK_Click, so literals are the faithful choice. The '.' checks in both handlers change the same way, and the txtDown comment drops the numeric codes because they are no longer needed. Tests should confirm that digits, backspace, '.' and '-' still pass while letters and other symbols are still swallowed. They should also confirm that the '.' rules are unchanged: a '.' is refused in an empty box and after "1.5", and allowed after a lone "-".